The announcements management list in the office admin area shows nothing. Opening the page loads no announcements and no pager, and its row helpers for status, read count, recipient user and department names, and attachment all return nothing. The page count is always zero. Administrators need to see every announcement, newest first, one page at a time. Each row should say whether the announcement is waiting, published or expired, and should show how many people have read it, who it was sent to, and its attachment. A load failure should appear as a message instead of a broken page.

Right now `OnGet` is empty, so `dtbAnnouncement`, `TotalItems` and `strPager` are never set. `TotalPages` is a get-only auto-property that nothing assigns, so it is always 0. The row helpers all return null. The page can't work until all of these are filled in. The sibling announcement pages I'm changing at the same time follow one pattern: clear `strMessage`, run the queries inside a try, and turn any exception into a message through `Global.CompriseLoadErrorMessage`. I'll follow that pattern here.

In `OnGet` I set `PageSize` from `Global.intDefaultPageSize` and count every row in `announcements` for `TotalItems`. I fetch one page ordered by `CreateTime DESC`, using `AnnouncementId DESC` as a tiebreak so paging stays stable when two rows share a time. The pager is built with `Global.MakePagination` the same way the mobile list builds it. `CurrentPage` is clamped with `Math.Max(..., 1)`, so page 0 or a negative page reads as page 1 and never gives a negative offset. I could add a setter to `TotalPages` and assign it in `OnGet`. I prefer to compute it from `TotalItems` and `PageSize` with ceiling division, because then it can't drift from them. A `PageSize` below 1 returns 0 instead of dividing by zero.

For status, an announcement is "Waiting" while `DateTime.Now` is before its begin date. It is "Expired" once `DateTime.Today` is past its end date, which keeps the end date valid for the whole of that day. Otherwise it is "Published". I still need to check that these localizer keys exist. `GetCount` splits the readers on commas and drops empty entries, so an empty string or stray commas count as 0. The name and attachment helpers call the shared `FenraNia.User`, `FenraNia.Dept` and `FenraNia.Common` routines, the same as the search page, so the logic isn't duplicated.

Tests should cover these cases:
- Page 2 gets the right offset, and page 0 behaves like page 1.
- `TotalPages` is 1 when `TotalItems` equals `PageSize` and 2 when it is one more.
- Status is correct on both date boundaries.
- Reader counts are correct with empty or trailing-comma input.